Three test classes each keep their own identical private copy of the helper that presses a key every ten frames until a condition holds. The copies are starting to drift, for example in their comments. I want one shared definition that every scripted test can use, so a fix only has to be made once.

The helper `Until` returns a step closure. When `done` is already true it returns true. Otherwise it records a new `dTotalGameSeconds` value, uses it to count frames, and presses `key` on every tenth new frame. The repeated presses matter because a key pressed while the game is busy gets dropped. This file, the academy test and the gateway test each define it privately and identically. The only differences are the comment, and one copy calls `GameDriver.Press` where the others call `Press` directly. That last detail suggests the shared home belongs in the driver class, next to `Press` and `Do`, where it can be public static.

I'm moving it there and not keeping copies that each call the driver, because the counting logic is exactly the part that should not fork. The local `Ready` predicates stay, since they really do differ (this one also checks `bDialogBoxMode`). The call sites have to resolve the shared `Until` through a static using or a qualified name, which still needs checking in each file. The tests that use it already cover the behavior: they should pass unchanged.